Two multiplayer flows have no end-to-end coverage. The first is the same account playing on a second device whose board has been left behind by turns played on the first device. Once it is that player's turn again, the server should refuse the stale turn, and the app should tell the player it could not be submitted. The second is complimenting an opponent's dice from their profile while the DiceUXV5 feature is off. The compliment should arrive in the opponent's chat. Without tests, either behaviour can silently regress.

The two-player test class builds a shared TwoPlayers fixture whose harness always starts with the DiceUXV5 and RecurringChallenges features. I want to exercise the compliment popup, which shows up from the opponent's profile only with DiceUXV5 off, so the fixture needs a way to start a harness with other features. Along with this, the TwoPlayers class gains an internal constructor that takes a feature list, and the default constructor chains to it with the old pair. That lets me write `new TwoPlayers(new string[0])` inside a using block for that one test, and the shared `_players` stays as it is for everything else.

For the second-device test, the simplest way to get "the same account on another device" is to copy `_one.DataPath` recursively into a temporary directory and start a second app instance from it with `Harness.Start(copy)`. That instance waits for the main menu, clears alerts, loads the PvP game by id, and waits until its board reports IsPlayerTurn true. It then sits idle while the first device plays Chance, the challenge is accepted, and the second player plays Chance. At that point it is player one's turn again, but the copy's board still reflects the old state.

The copy then rolls, plays Ones and submits. I expect an alert mentioning "error while submitting your turn", and the server log should contain "POST /games/turn -> Error 5003". I dispose the extra instance explicitly at the end because it is not owned by the fixture. Copying files rather than logging in again keeps the same identity without depending on any account-linking flow.

For the compliment, player one opens player stats from the board and switches to the opponent's stats. It waits for StatsPlayerName = Player2, opens the dice to reach ComplimentPopupViewModel, and taps Compliment. It then waits on the server log for a POST to /messages/ with the game id. Player two loads the game, opens chat and should see text starting "I love your". I only match that prefix, since the rest probably depends on which dice are equipped.

While here, I fix the existing chat test's assertion. `Assert.Single(seq.Where(pred))` reports poorly on failure, and xUnit's `Assert.Single(collection, predicate)` overload says the same thing more directly. I also need `System.IO` for Directory, Path and File.